The heights button on a route's tab should work with a local elevation model found by Scan dems, not only with the online services. A user who scans their elevation files, picks one from the button's menu and then asks for heights should get, on every point of the route's track, the height of the model cell that the point lies in. For a route of several stations, the heights also need to land on the right points. This path should be checked end to end through the real UI, from scanning to the heights on the track.

Today both elevation entry points collect the track's points with `segments.GetList()`. They turn those points into a coordinate array and fetch heights for it. One path then copies the heights back by index through `segments.GetPoint(i)`, and its comment already says that `GetPoint(i)` must return the same point that sits at position i of the list. That holds only if `GetList()` lists the points in the same order and number that `GetPoint` indexes them. I still need to confirm how `GetList()` builds its list. If it joins segments, drops the shared end points or copies the points, then for a route made of several segments the heights would be written onto the wrong points, or onto copies that the track never sees. A single-segment track would hide this, which is probably why it has gone unnoticed.

The simplest way to make the two sides agree is to enumerate the segments directly, with `segments.SelectMany(s => s)`, so that the points are the track's own objects, taken in segment order. I should check that `GetPoint(i)` walks the segments in that same order. The other choice is to change `GetPoint`, but that method is likely used elsewhere. The enumeration is local to these two methods, so changing it there is the safer step. The other elevation method, the one that reads points the same way, gets the same change so the two stay consistent. The comment about copying back by index should then refer to the positions the segments hold rather than to `GetList()`.

To pin this down I want a UI-level test in the jobs tests. It writes a small GMG model with `MapViewTests.WriteGmg`. The model is 30 by 30 cells of 0.001 degrees, with its north-west corner at 11.39, 47.27, and each cell's value is 1000 plus 10 per row plus 1 per column, so every cell has a predictable height. The test imports the model as a map and saves an offroad route through three stations. Each station sits at a half-cell offset so that the floor calculation cannot fall on a cell boundary. The test computes the expected heights in the same way and also asserts them literally as 1195, 1160 and 1083, so a mistake in the formula cannot make the test agree with itself.

The test drives the real controls. It shows the route's details, selects the `RouteControl` tab and waits until the track has three points. It then reaches the private `_rwpsControl` and its `elevationonlineButton` by reflection, since neither is exposed. Menu answers are queued with `UserAnswers.NextMenu`. The second button opens the menu, and the first answer clicks Scan dems. The test then polls until `DemTools.LocalDems` contains "Lake relief", opens the menu again to pick that model, and presses the first button to fetch the heights.

The heights arrive asynchronously, so the test polls `route.Track.AllJoined()` with a bounded loop of 100 tries, 50 ms apart, before the final equality assert. Because this compares the heights of the joined points in order, it catches heights that landed on the wrong segment point.

The picked model is global state. A `finally` block calls `DemTools.SetActive(null)` so that a failure here does not leave other tests reading heights from this model. The database file name carries a fresh GUID, so repeated runs do not collide.